The portal tutorial tests only cover the path where the player places every stone correctly. Nothing checks how the ring behaves when the player does something wrong. We need coverage for these cases. A portal stone tapped beside the ring must be refused and must not use up a stone. Seven filled holes must not move the step on. The portal core must not go into a stone's hole. A stone dug back out must show its hole as marked again. Without this coverage, a regression could let the tutorial advance too early or leave the ring in a state the player cannot finish.

The helper `Select(id, step)` does three things at once. It waits five frames and asserts that `StepIndex` equals the expected step. It then finds the hot-bar slot in the first six entries of `world.itemPackage` whose id matches and notifies that slot's button with `OnPress` true and then false. Finally it calls `Done(step)`. That coupling is fine for the happy path, where every press completes a step. In the misuse scenario I need to switch the held item partway through the ring step, first to the core (248) and then back to the stone (250), without asserting or finishing any step. So I pull the press logic out into a plain `Press(id)` and rewrite `Select` to call it. `Select` keeps the same behaviour for existing tests. I prefer this to duplicating the slot lookup inline in the new test.

The new test starts from `ToTheRing()`. It taps (68, 33, 80), a position beside the ring, and expects that block to stay Air with the stone count still 8. It then taps the first seven entries of `ring` and, after five frames, expects `StepIndex` to still be 8. Next it presses 248 and taps `ring[7]`, expecting the hole to remain `HintPortalBase`.

It then switches back to 250 and digs `ring[5]` out with `world.blockRemover.DigBlockAt`. That position should revert to `HintPortalBase`. Tapping `ring[7]` now places `PortalBase` there, and the step should still be 8, because only seven of the eight holes are filled.

I am assuming that `ToTheRing` leaves the stone selected and the step at 8, and that `Tap` places the held item. Both probably hold, but I still need to check them against the helpers.